Under Mono, the editor's keyboard shortcuts such as Ctrl+P do not fire, because the menu items' shortcuts never get registered. The print test only clicks a hidden shortcut item and checks that its ShortcutKeys value is set, so it never notices that pressing the keys does nothing. The test should press the keys the way a user does.

The print test runs three routes in turn: btn_imprimer, ButtonX5, and Main.Pshortcut.PerformClick(). It then asserts that Pshortcut.ShortcutKeys equals Control+P. PerformClick goes straight to the item's click handler, and the property check only reads what InitializeComponent stored, so neither step shows that the key combination actually reaches the command. Mono registers a menu item's shortcut only when the keys are set while the item sits on its laid-out menu. InitializeComponent sets them too early, so the constructor now clears and re-sets ShortcutKeys for each top-level MenuStrip1 item.

In the test, the third route becomes PressKeys(Keys.Control Or Keys.P). That helper sends the combination through the editor's ProcessCmdKey, which is the path a real key press takes. It replaces the Pshortcut click, and the ShortcutKeys assertion can go, since pressing the keys and reaching the print dialog covers it. The rest of the loop stays as it is. Each route must still show PrintDialog1 with PrintDocument1 as its document, and must not begin printing when the dialog is cancelled. The tab tests get the same change for Ctrl+N, O and S.